The main window's CRM menu gives access only to the remind-items screen, so there is no way to open the order screen and enter a new order. Users need a menu entry that opens a fresh order. Screens that display code tables also need a way to learn when one of those tables changes.

Right now frmMain builds a single "客户关系管理" menu that holds one AddScreen call, for frmRemindItem. The new order form, frmOrderFormMng, has nothing that opens it. I'm adding an "订单" entry through the same AddScreen helper, with a factory that sets mode = "N" so the screen opens as a new order. That matches how the existing entry is wired, so no separate launcher is needed. The order screen and its helpers probably refer to frmMain's statics, and code tables live in frmMain.memoryDB, so frmMain should also hold a shared OMemoryDB instance, omdb. Screens subscribe to it, and whoever edits a table calls Changed with the table's name.

I'm making omdb a static field with an initializer, next to memoryDB, so it exists before any screen subscribes. Instance state on the form would not work, because the screens reach frmMain only through its statics. A test should click the "订单" item from the first menu and assert that exactly one frmOrderFormMng MDI child opens. It should then drive a save from there.